When an island feature is built while its polygon geometry is null, the writer fails. It dereferences the missing geometry for the ring and for the exact area. Features without geometry should still be produced, keeping FID_EDGE and STATE, instead of crashing the write.

Right now the method guards only the GEOM assignment with a check that `_geom` is not null. It then unconditionally sets RING from `GeomFactory.Default.BuildGeometry(_geom)` and EXACT_AREA from `-_geom.OuterRing.CalculateLoopArea()`. The area line is a certain null dereference when `_geom` is null. Whether `BuildGeometry(null)` throws or returns something odd still needs a look, but it is not meaningful either way. The fix is to move the RING assignment inside the existing null block, next to GEOM, and to wrap EXACT_AREA in the same kind of check.

I keep `GeometryRead = true` and the FID_EDGE and STATE assignments unconditional, so a geometry-less feature keeps those values and its RING, GEOM and EXACT_AREA stay unassigned. I am not making up a default area. A test should build an island with null geometry and check that no exception is thrown, that FID_EDGE and STATE are set, and that the non-null case still sets GEOM, RING and a negated loop area.